Key columns of a root module IO can become editable in the grid, because later column rules (such as the IoType rule) overwrite the read-only flag set for them. Root key columns should always stay read-only, so users cannot edit identifying fields of a root entry.

Right now SetColumnReadOnly runs a sequence of independent checks, and each one assigns source.GridEditor.ReadOnly outright. The first check marks a key column of a root ModuleIo as read-only. Execution then continues, though. If the column's FieldName also starts with "IoType", the next check resets ReadOnly to whatever IsIoTypeReadOnly returns, and that may be false. The doc comment even describes this override behaviour. The result is that a root key column can end up editable.

The smallest fix is to return immediately after the root key-column rule sets ReadOnly to true. That way no later rule can touch it. The alternative would be to guard every later rule with !isKeyColumn, or to OR the results together. Both are more invasive, and they would change how the non-key rules interact, which I don't want to alter. The early return leaves every other path as it was. I also need to update the summary to say that the root key rule is now final. A test should check that a root key column whose FieldName starts with "IoType" stays read-only even when IsIoTypeReadOnly yields false. It should also check that a non-root key column is still governed by the later rules.